The physic-environment and audio-environment node editors take the object they edit, but they don't pass it to their base class. The base never knows its edited object, so shared node behaviour that relies on it can't work for these nodes. They should be set up the way other node types are.

Right now NodeEditor_PhysicEnvironment and NodeEditor_AudioEnvironment call the base constructor with only the editor and the parent, then assign BaseObject themselves in the constructor body. Newer node types such as ParticleFolder and ParticleState pass the edited HHBaseObject straight to the base as a third argument. The base probably relies on having it from the start, whether to register notifiers or for something else. Setting BaseObject afterwards is too late for anything that runs in the base constructor. The fix is to forward `l` to the three-argument base constructor in both classes.

I'm leaving the explicit BaseObject assignment in place for now, since it's harmless and the base's exact behaviour still needs a look. If the base no longer offers a two-argument overload, every other subclass has to be updated the same way. A test should build both nodes and check that the base sees the passed object right after construction.